The enemy controllers each use their own per-enemy state names, such as BladeShow, BazodaHidden, BoatMove and CellSpawn, for what is really a handful of shared behaviours like moving, hiding, firing and being dead. The blade enemy should use the common shared states instead, so every enemy reads its state in the same way.

BladeManController sets m_EnemyController.m_EnemyState to EnemyState.BladeShow in its start method. Its update patrols between posts only while the state still equals BladeShow. Other controllers are moving to state constants defined on EnemyController: C_ENEMY_MOVE, C_ENEMY_HIDE, C_ENEMY_FIRE, C_ENEMY_IDLE and C_ENEMY_DEAD. The per-enemy EnemyState names probably won't survive that move, so this file has to follow or it will stop compiling. BladeShow is the patrolling behaviour, and that is plain movement, so C_ENEMY_MOVE fits best. Keeping a separate blade-specific constant would just bring back the fragmentation this work is meant to remove.

The initial assignment and the patrol check have to use the same value. If they don't, the blade never moves. A test should spawn a blade enemy below the left wall and check that it walks toward a post and turns at it. Whether a blade that is set to C_ENEMY_DEAD elsewhere correctly stops patrolling still needs a look.